When a signed-in member pays for a report and the payment gateway sends them back to the site, the app has lost their session and cannot sign them in again. Members should come back from payment still signed in, with their details restored, so their order completes as a member.

The customer component can load a customer row only by email ID and password (the sign-in lookup) or by email ID (forgot password). When the gateway returns, the site has no password to hand. What probably comes back with the order is the CustomerID, which the new CustomerOrder records and leaves at 0 for a buyer who is not signed in. So I need a lookup keyed on CustomerID alone. It follows the existing style: a SqlDataReader from SqlHelper.ExecuteReader with a parameterised @CustomerID.

I'm selecting every column, so the return page can rebuild the same session values the normal sign-in sets. I should still check which fields that sign-in path reads. The return page has to skip this lookup when CustomerID is 0, and it has to handle an empty reader. The caller must also close the reader. A test should confirm that a known ID returns exactly its row and that an unknown ID returns no rows.